The about/splash layout is misplaced. The NS logo is positioned from the bottom edge using its width rather than its height, so it sits at the wrong vertical position whenever the image isn't square. The registration label is also sized against a stale position, so its height comes out wrong. Both should fit their intended spaces exactly.

The layout code anchors NSLogoBox to the bottom of paintArea with a 5-pixel margin. It computes the Y coordinate as paintArea.Height minus 5 minus NSLogoBox.Size.Width. For a bottom anchor, the vertical extent is what matters, so this should subtract Size.Height. It only works by accident when the box is square. NSCopyright and NSLink derive their Y and heights from NSLogoBox, so they follow automatically once the logo's position is right.

In the branch where PGMLogoBox is placed, RegLabel's height is set to NSLogoBox.Location.Y minus RegLabel.Location.Y. That happens before RegLabel.Location is assigned, so it uses whatever location the label had before this layout pass, which is probably the designer default or the previous pass's value. The fix is to assign Location first and then Size, so the label spans from just under the PGM logo down to the NS logo's top. I won't try to compute Y inline twice, because reordering keeps the expression readable. The else branch probably needs a look for a similar ordering issue. A test should use a non-square logo and check that NSLogoBox's bottom sits 5 pixels above paintArea's bottom, and that RegLabel's bottom equals NSLogoBox.Location.Y on the first layout pass.